Several XML doc comments in the Word add-in code just repeat what the member names already say. Examples are the summaries on the chart-series trend-arrow actions and on the Word application property. They add noise and can drift from the code. Remove them so the code reads cleanly and stays accurate.

Right now AddChartSeriesTrendArrow and RefreshChartSeriesTrendArrow each have a summary comment. Both methods loop over GetSelectedChartSeries(serviceProvider), and their names already say they add or redraw trend arrows on the selected chart's series. The summaries repeat that. The same holds for the summary on Application_Word and for the summary and param tag on SubscribeToWordEvents. Dropping these comments leaves signatures and bodies untouched, so behaviour does not change.

One point in the AddChartSeriesTrendArrow comment is worth a thought: Word does not say which series was right-clicked. I am dropping it along with the rest. The loop over every series of the selected chart still shows that behaviour. I keep this separate from the test files changing alongside, which are unrelated. No new test is needed. The build should stay clean, and if XML-doc warnings are treated as errors for these members, that is worth checking.